The test classes still carry "Job" numbering in their method names, such as Job11_…, Job12_… and Job16_…, and in their summary comments, such as "Jobs 11, 12 and 16". The numbers tie each test to a numbered job list that a reader has to know to follow the suite. The tests should be named and described only by the behaviour they check, so the suite reads on its own.

In RenderStateTests the summary begins with "Jobs 11, 12 and 16", and the three facts carry Job11_, Job12_ and Job16_ prefixes ahead of otherwise descriptive names. StartupTests, BuildTests and ControlTests follow the same pattern. ForestRuleTests and ControlRuleTests describe themselves as covering "rules under jobs …" that "the job tests" miss, so removing the numbers from the fact classes would leave those two summaries pointing at nothing. The plan is to strip the prefix from each method name, because the rest of each name already states the behaviour. Renaming the tests to something new would make the history harder to follow. In the summaries I drop the "Jobs N" lead-in and keep the topic list.

The rule-test summaries need rewording so they refer to the classes by role instead of by job range, for example "the build tests", and "the startup, preset, render-state and control tests". Nothing in the test bodies changes. Renaming facts changes the test IDs, so any filter, CI selection or document that targets a "Job…" name probably needs a search and update. No new test is needed, because this only renames and rewords.